The "tap" script command picks a behaviour by checking for a public, parameterless instance method of the given name, but then looks that method up again in a different way before calling it. Tap should call the exact method that matched, once found.

Right now the "tap" case scans enabled MonoBehaviours and keeps the first whose type has a public instance method named words[1] with no parameters. Then it throws that MethodInfo away and calls GetMethod(words[1], Type.EmptyTypes) on the target's type, which uses the default binding flags rather than the Public | Instance flags used in the filter. So the method that gets invoked is not guaranteed to be the one that qualified the behaviour. The same reflection lookup is also done twice for the chosen object.

I'll carry the behaviour and its resolved method together as a tuple through Select and FirstOrDefault, then invoke target.method directly on target.behaviour. With no match, the default tuple has a null method, so the null-conditional call does nothing and "tap" stays a silent no-op, as before. A test should check that tap calls the public parameterless instance method on the first enabled behaviour that has it, and that an unknown name changes nothing.